The hand-written protobuf reader for OpenMainUIBoxRequest turns several command numbers from the server into the wrong ProtobufMessageCommand members. Examples are 2003/2004, 22222, 30003/30004, 30062/30063, several codes in the 33001–33006 range, and 34005/34006. Messages still decode, but code that checks the command sees the wrong value. Every affected number should map to the member the server actually means. The serializer class is also declared in several files, and the project must build with all of those declarations in place, not just one.

The reader for OpenMainUIBoxRequest takes the command field as a raw int, v1, and sets X_cmd through a long switch over wire numbers. The class comments say these tables must match the server's numbers value for value. Several entries do not. 2003 and 2004 become RegisterRequest/RegisterResponse, 22222 becomes Ping, 30003/30004 become ReadMail, 30062/30063 become TaskList, 33001–33003 become UnionList/UnionInfoRequest, 33005/33006 become CreateUnion, and 34005/34006 become GuildApply. The message decodes without error, but the command it carries names a different operation. The comment above the switch warns about exactly this: values that "read fine but could not be told apart afterwards."

The fix is to correct those case labels so each number yields the member the server means. That gives WCBattleFinishRequest/Response for 2003/2004 and FrameInfoRequest for 22222. It gives SkillUpLevelRequest/Response for 30003/30004, and VIPInfoResponse and ReceiveVIPRewardRequest for 30062 and 30063. It gives PackInfoRequest/Response and SellItemRequest for 33001–33003, UseItemRequest/Response for 33005/33006, and ChallengeQuestListRequest/Response for 34005/34006. I am not rewriting the switch as a cast from int to the enum, even though that looks tempting. The comments in the other readers make clear that the enum's underlying values are not the wire numbers, so an explicit per-number table is the only reliable mapping. I change only the entries I can pin to a server number. 33004 stays UnionInfoResponse, and the neighbouring cases stay as they are.

The 2003/2004 pair is worth cross-checking. The ErrorResponse reader in another file uses the same numbers, and its corrected mapping is also WCBattleFinishRequest/Response. The two tables agree on those numbers, which is what I want. Other numbers may still map differently between readers. Each reader has its own table, and I am only fixing the entries in this one, so I won't claim they are aligned everywhere.

The second issue is structural. PBMessageSerializer is declared as a sealed TypeModel subclass in several files, each holding readers or writers for different messages. Without the partial modifier, those declarations collide and the project does not compile. Every declaration has to say partial, not just this one, or the compiler still rejects the set. The writer file also wraps its copy in a namespace with the same name as the class. That puts it in a different type entirely, so that wrapper needs to go for the pieces to merge. The ErrorResponse and ReconnectResponse files need the same partial change and their own table corrections. There are probably more declarations elsewhere that need checking.

For edge cases, I keep every break in the switch so no case falls through. I also keep the corrected members unique within this switch, so no two numbers land on the same member. The 30062/30063 pair maps a response before a request, which goes against the usual request-then-response order. I take that from the server numbering rather than "fixing" it by pattern, because the comment in the ErrorResponse reader stresses matching by name, not by pattern.

Tests should decode an OpenMainUIBoxRequest whose command field carries each changed number and assert the exact member: 2003 gives WCBattleFinishRequest, 22222 gives FrameInfoRequest, 30062 gives VIPInfoResponse, and so on. An unchanged number such as 20001 (TokenLoginRequest) and the retained 33004 should also be checked so they don't regress. A build-level check that all partial declarations compile together covers the structural part.